The beamtocolumn2 job report doesn't show the usual moment and shear resistance summary lines like the other beam/column jobs do. Instead, the test finds only a bare moment value and an untranslated shear line with raw TXT placeholders. I want this report to show the same formatted results summary (applied, resistance, utilisation) as its siblings.

Right now the beamtocolumn2 case in JobReportsMomentAndShearResistance expects a bare "184.63 kNm" for moment. For shear it expects a line with TXT-5705 and TXT-14930 placeholders and tab separators. That means the report goes through a different output path than the other jobs. In the joint output code, after lTableSummary gets its column FD_Rd row, the method calls base.DoOutput(aOutput, EOutputSection.All). That call probably dumps the full detailed section with untranslated labels, and the compact results lines never appear.

The fix is to pass EOutputSection.Results to the base call so the report prints the summarised resistance lines. I'm changing the section argument rather than patching labels, because the other jobs already produce the wanted format. The test should then pin "120.00 kN  184.63 kN  0.65" for moment and "60.00 kN   66.76 kN  0.899" for shear, replacing the old expectations. The other InlineData rows should stay as they are. I still need to check whether other callers relied on the All section.